The favourite-food reward in HomeDataMgr and the book text in HomeBookUI each run their own hand-written weighted draw over config rows. These two copies can drift apart and differ in how they treat edge cases. Both should use the project's shared weighted-random helper so the draw behaves the same way everywhere and lives in one place.

Right now both draws are inline. Each sums Mathf.Max(0, Weight) over the datas array, picks an index with Random.Range(0, total), and walks the rows subtracting weights until r falls inside one. They already differ: HomeDataMgr returns early when total is 0 or less, but HomeBookUI has no such guard and quietly leaves the label unset. I am making ConfigHomeFavoriteFoodAward and ConfigHomeBook implement RandomObject by returning Weight. Then each caller hands a List copy of datas to RandomUtil.GetOneRandomItem and acts only on a non-null result. I prefer this to a local static helper because the shared utility is already the intended mechanism.

The old code clamped negative weights to zero, and the new getter returns Weight unchanged. I still need to check whether RandomUtil clamps negatives and whether it returns null on an empty list or a zero total, because the callers rely on the null check. Tests should confirm that all-zero or empty data grants nothing and leaves the label as it was. They should also check that the spread of picks matches the weights, for example against the 10000-total award table.